Russian has no place in the game's language settings: it is missing from both the text and the voice language choices, even though the text language numbering already keeps a slot free for it. There is also no way to record "no language chosen yet", or whether the player picked a language themselves rather than taking the platform default. Separately, players need a preference for whether others can see their online data. It should be on by default, and other systems must hear about it when it changes. These gaps block Russian localisation and the upcoming online and privacy features.

Today Preferences defines a text Language enum whose documentation says slot 6 is held as a placeholder so that later values like Korean at 9 stay aligned. I can give Russian that slot as 6 without moving anything after it. The audio side is an enum ending in Count, and AudioLanguageCode is indexed by it. The comment on Count says the array's three entries, "EN", "GE" and "MA", must stay in step. Adding Russian means putting it before Count and adding "RU" as the next array entry, so the enum and the array grow together. I'll also make that comment stop naming a fixed count.

For "no language chosen yet" I'll add NotSet = -1 to both enums. In the audio enum I'll put it after Count with an explicit -1, so Count keeps matching the array length. Any code that indexes AudioLanguageCode, or maps Language to codes, probably needs a look so that -1 is never used as an index. To tell a user's choice apart from the platform language that gets applied, I'll add a serialised customLanguageSet flag next to _expectedPlatformLanguage. Older saves will load it as false, which is the right reading for them.

Online visibility belongs in Preferences too. I'll make it a small static holder whose value starts true, has a private setter, and is changed through Set. Set raises a BELLENOEvent<bool> only when the value actually changes, so listeners don't see redundant notifications. Nothing in this file saves the value, so persisting it still needs a look. Tests should check that visibility defaults to true, and that Set with the current value raises no event while a real change raises it once with the new value. They should also check that Russian text is 6, that Russian audio maps to "RU", and that Count equals the array length.